The item job tests carry their own private copies of helpers that other job test classes also need: a Hero shortcut to the selected play character, a path lookup that resolves "Root/child/…" strings to transforms, a button press, and repeated FindObjectOfType<GameUI>() calls. Each test class keeps its own slightly different version, which drifts as classes are added or changed. These helpers should exist once, in the shared test set-up, and the item job tests should use that shared set. Their steps and assertions should stay exactly as they are.

Right now ItemJobTests defines three private helpers and leans on inline lookups. Hero is a static property returning Config.instance.SelectedPlayCharacter. At splits a path at the first '/', finds the root with GameObject.Find, and returns the rest through transform.Find, or null when the root is missing. Press takes the transform from At, gets its Button, calls Select and then invokes onClick. The tests also call Object.FindObjectOfType<GameUI>() directly. In the refinery test they cache it in a local named ui, and in the warehouse test and in OpenBag they call it inline.

HeroJobTests has its own Hero and UI properties, and IntroJobTests has a two-argument Press that takes the root separately. So the same few steps are written three ways. GameRun is already what every job test opens through InTown or AtIntro, so it is the natural place for these helpers. I am making UI, Hero and Find public statics on GameRun, with Press shared the same way. Each test file then imports them with `using static GameRun;`, and the call sites keep reading like the old local helpers. The other choice would be a base class for the test classes. That would force an inheritance relationship on classes that only share static steps, and it would not reach GameRun's own InTown, which also wants UI.IsSceneChanging. Static import keeps each test class standalone.

In this file I delete Hero, At and Press. At becomes Find everywhere: the StepUntil waits in the warehouse test and in OpenBag, the Toggle lookup in OpenBag, and the gold-management toggle. The GameUI lookups become UI.OpenRefineryPopup, UI.OpenPetPopup, UI.OpenWarehousePopup and UI.OpenCharacterPopup. The local ui variable goes away. UI now looks up GameUI again on every access instead of caching it. That should be harmless, because the pet popup opens in the same town scene the refinery popup did, so it is probably the same object. Slot, Info and Stepper stay local, since they are specific to item jobs.

Null handling needs care. Several waits read StepUntil(() => Find(...) != null), so the shared Find must still return null when the root object does not exist yet, not throw. It must also return null when transform.Find misses the child. It also has to handle the first segment being the root's name, as At did. IntroJobTests' paths show that convention: its Alert constant now starts with "Canvas2/". Press must keep selecting the button before invoking onClick, because some handlers may read the current selection. I also want to make sure the static import does not clash with anything local. OpenBag still calls Object.FindObjectOfType<PopupCharacterControl>(), and Object there is UnityEngine.Object, which the import does not shadow. No local member named Hero, UI, Find or Press may remain, or it would quietly win over the shared one.

Nothing else in this file changes behaviour. The step counts, the asserted slot ids and counts, and the warehouse count wait all stay as they are. The other test files, HeroJobTests and IntroJobTests, get the same treatment alongside this one, dropping their own copies so that only GameRun's versions exist.

The test for this is the existing item job tests passing unchanged. The refinery and pet sequence should still reach slot 12 holding 2305, with counts 2 and 1 in slots 8 and 9, and BeadPowder at 40. The warehouse move should still reach a count of 23 with slot 0 emptied. If the shared Find differed from At in its null behaviour, the StepUntil waits would hang or throw, so these runs also cover that contract.